When listeners attach to or detach from a Redis pub/sub channel at the same moment on different threads, the channel's store subscription can end up wrong. It can be made twice, dropped while a listener is still registered, or kept with no listeners at all. Adding and removing listeners needs to keep the store subscription consistent with whether any listeners exist.

Right now Subscribe(IRedisListener<T>) checks `_listeners.Any()` and, if the set is empty, calls the parameterless Subscribe before doing `TryAdd`. UnSubscribe does `TryRemove` and then calls Unsubscribe if the set is empty. `ConcurrentHashSet` makes each single operation thread-safe, but the check and the add or remove are separate steps. Two first listeners can both see the set as empty and both subscribe to the store. A remove that empties the set can also race with an add: the add has already decided not to subscribe, and then the remover drops the store subscription, so the new listener is registered but gets nothing.

I plan to put each check-then-act sequence under one private lock object, so Subscribe and UnSubscribe are serialized against each other. The set's own concurrency cannot cover a compound operation, and a separate lock field avoids locking on `this` or on the set. The store Subscribe and Unsubscribe calls run inside the lock, which is acceptable while they stay quick. I still need to check whether they block on I/O. A test should add and remove listeners concurrently from many threads. It should confirm that the store subscription is made exactly once for the first listener, and that it is active whenever at least one listener is registered.